The sunlight-escape behaviour for dark monsters duplicates the run loop of the ordinary escape behaviour: velocity, turning, timer and exit reset are all copied, and only its speed ratio differs. I want it to run exactly as Escape does while keeping its own slower pace, so that fixes to running logic only need making once.

Right now AnimalBehavior_Escape drives the entity with direction times moveSpeed times a private constant RUN_SPEED_RATIO of 2.0. It lerps the rotation toward the direction and finishes once timeFlag passes escapeTime. AnimalBehavior_EscapeForSunLight repeats all of that with its own direction and timeFlag fields, its own 1.5 ratio, SEARCH_TIME as the limit and its own exit that zeroes velocity. A subclass cannot change a const, so the clean fix is to turn the ratio into a protected field, runSpeedRatio, defaulting to 2.0. The sunlight class then derives from Escape and sets the field to 1.5 in its constructor.

Its enter step must still pick the shade direction and also set escapeTime to SEARCH_TIME, because the inherited execute now checks escapeTime. I still need to confirm that escapeTime is accessible from the subclass and that Escape's exit clears velocity the way the deleted override did. A test should check that both behaviours run at their own speed ratios and that sunlight escape finishes after SEARCH_TIME.